A saved list layout does not remember whether the group-by panel is shown, or which summaries (in the footer and in the group footers) each column has. These are lost when the layout is stored and reloaded. Users want their list views restored with these settings intact.

The layout state model for lists already stores whether find, footer and group-footer are visible, and per column it stores auto-size, width and min width. It has nothing for the group-by panel and nothing for column summaries. The grid's proxy column already exposes Summaries and GroupSummaries as lists of UISummaryType, with AddSummary and AddGroupSummary, so the data is there to capture. Persisting it first needs new fields in the model. I add a GroupByVisible flag on the list layout and two per-column lists for footer and group summaries. I store each summary as a small object holding a Type, not as a bare enum list, so more per-summary detail such as a display format can be added later without changing the stored shape. Both lists start as empty lists, so older saved layouts without these entries should load with no summaries rather than null.

The code that saves and restores the layout probably still needs updating to fill and apply these fields through the proxy column. Restoring should not duplicate summaries that already exist, so the restore path needs a look. A test should save a layout with a group summary and a footer summary, reload it, and check that both come back with the group-by panel state.